The step that decides whether to warn about a blocked CSP status API only refreshes that flag by asking for sublimation printers, for both IXVONO and CITIZEN. It should ask for printers of every type, like the rest of order creation now does. Then the warning reflects every attached device.

Today, when an IXVONO or CITIZEN output profile exists, this view step calls IxvonoHelper.GetPrinters or CitizenHelper.GetPrinters with the Sublimation type. The list it gets back is thrown away. The call is made only because it refreshes IsCspStatApiBlocked, and if that flag is true the step sets hasToDisplay. Elsewhere in order creation, the calls that passed AllPrinters or RealDevice are moving to a single All value. That probably means the printer-type filtering is being collapsed. If so, Sublimation is either gone or now inconsistent with every other query, so both calls here should pass All.

I could add a dedicated "refresh blocked state" method instead of relying on the side effect. However, the comment already documents the side-effect use, and keeping the call shape keeps this step small. I still need to check whether querying all printers changes how often the status API is hit. A test should show that hasToDisplay becomes true when either helper reports the API blocked after the call. It should also show that nothing is queried when no matching profile exists.